In the core test suite, the CopyJob helper makes every caller pass both a source folder and a destination. Each test rebuilds the same root/in and root/out paths by hand, and those paths can drift apart between tests. The helper should take only a test root and use the in/out layout beneath it consistently. Callers should only have to name the files. Separately, a `using Fta.Core;` sits inside a file whose namespace is already Fta.Core.Tests, so it does nothing and should go.

Right now CopyJob(jobId, sourceFolder, destination, names) creates both directories, writes the named source files and builds a Job around them. Every caller I can see passes Path.Combine(root, "in") as the source and Path.Combine(root, "out") as the destination. Two callers are the JobHandler test with job 42 and CopyJobProcessor_WithCancelledToken_CopiesAndSendsNothing. The convention therefore lives at the call sites, and nothing stops a test from building the two paths some other way. Folding it into the helper as CopyJob(jobId, root, names) leaves one place that defines the layout. A doc comment can state it: the files are written under root/in and copied into root/out.

I considered keeping the two-path overload alongside the new one. But no caller needs an unusual layout, so a second signature would only keep the duplication possible. Some tests still need the destination path for their asserts. The JobHandler test keeps its own destination variable for checking copied files, and that is fine as long as it matches the helper's "out". In the cancelled-token test the local destination exists only for Assert.Empty. There I drop the local and inline Path.Combine(root, "out") in the assert. Other helpers in the file may call CopyJob as well, so I need to check the whole file for remaining four-argument calls.

The tests should behave exactly as before. Job 42 still produces a notification with Id 42. The cancelled processor still leaves root/out empty and sends nothing, and cleanup still deletes root recursively. I can remove `using Fta.Core;` because code in Fta.Core.Tests already resolves Fta.Core types without it.